Several scene-building classes (Gameboard, Online, Settings, Store) each carry their own private copy of the same helper for creating a child GameObject, and some also copy the one that creates a WwwCall. These copies should collapse into one shared definition, so a fix or behaviour change lands everywhere at once.

Today Gameboard has private static Child and Call helpers. Child makes a GameObject, parents it with worldPositionStays false and sets it active or inactive. Call adds a WwwCall to a child and assigns endpoint and settings. Online, Settings and Store hold nearly identical copies. MainMenu already has a public Child and a public Call, but its Child lacks the active flag and its Call takes its settings from Session() rather than as a parameter. That mismatch is probably why the copies exist.

I'm making MainMenu's versions the single source. Child gains the optional active parameter, and Call takes WwwCallSettings explicitly. MainMenu's own callers then pass Session().settings. The other classes bring these in with using static Host.MainMenu instead of qualifying every call. Gameboard's callers should need no edits, since the names and signatures match its old private ones.

One thing to check is that no Child or Call left in those classes clashes with the imported ones; the removed private copies would have shadowed them. A test should pin that Child(parent, name, false) yields an inactive child under parent, and that Call sets both endpoint and the settings it is given.